The reader demo's form code is cluttered with conversions that do nothing: `Convert.ToInt32` wrapped around bit-mask tests, `Convert.ToByte` applied to constant numbers, casts to `byte` on values that already are bytes, and `(int)` casts on port indexes. They make the flag checks and hex parsing harder to read and suggest type problems that don't exist. Please strip this noise from the settings form and the related forms so the code states its intent plainly. Nothing the user sees or sends to the reader should change.

In this form the mode byte from the reader is tested with expressions like `Convert.ToInt32(Get_ParseMode & 0x80) == 0`. In C# a `&` between a byte and an int literal already gives an int, so the conversion is a no-op. I can compare the masked value with zero directly, and bits 7, 0 and 5 drive the same radio buttons as before. The same holds for `scanTime`: a constant 30 fits in a byte and can be assigned without `Convert.ToByte`. In the hex string parser `Convert.ToByte(..., 16)` already returns a byte, so the `(byte)` in front of it is redundant. I'm also dropping the `(int)` on `ScanedPort` when it is added to `AlreadyOpenPortList`. That assumes `ScanedPort` is already an int, which I should check before relying on it.

I'm tidying the sibling forms in the same pass rather than leaving the style mixed. One form has the same `Convert.ToInt32` mask tests on the alarm and calibration state bytes. Another has `(Byte)(x & 0x80) == 0x80` checks and a `Convert.ToByte(0x00)` assignment. A third has `(int)portIndex` on every `StaticClassReaderA` call. Dropping those port casts is correct only if `portIndex` is an int and the methods take an int, so I'll confirm both. The `(Byte)` removal is safe because a value masked with 0x80 can only be 0 or 0x80 and compares the same as an int. I'm leaving the `Convert.ToByte` calls that parse text boxes alone, since they do real work.

The point is that behavior stays exactly the same. A test should check that each mode, alarm and state bit still selects the same control state for both values of the bit. It should also check that the hex-to-byte helper still parses spaced and unspaced strings the same way.